A root model class, one with no base class, always reports a null KeyProperty, even when its type has a key member such as "ID". Classes derived from it inherit that null too. The root should report its type's key member name so the key shows up down the hierarchy.

Right now GetKeyPropertyCalculator only defers to BaseClass.KeyProperty and returns null when there is no base class. Inheritance down the chain works. Order and Document pick up "Oid" when BaseObject sets it. But the chain bottoms out at null, so a type whose key comes from its metadata is never reported. The fix belongs at the root: when BaseClass is null, read TypeInfo and return KeyMember.Name. Both TypeInfo and KeyMember can be null, so I need to guard each one and still return null. I keep the base-class branch first so that derived classes still inherit, and through that path they get the type info key automatically. The doc comment also needs updating to describe this.

The test should clear KeyProperty on BaseObject, Document and Order. It should then give BaseObject a stub ITypeInfo whose KeyMember is named "ID", and check that both BaseObject and Order report "ID". The existing assertion that a bare "Root" class returns null must still hold.